Two things go wrong in the tournament screens under our engine host. In the spawn-option pop-up, the team dropdown is not its own control: it ends up as the same object as the mode dropdown. In the PvP match result, the exit button does nothing, so a scripted run cannot get back to the room or the tournament page. Both need to work before the tournament flow can be driven end to end. Scripted taps also need to reach targets whose paths contain spaces, such as a dropdown's item entries.

Today the per-scene blank registrations fill in the ranking item's info rects, among other things. For PopTournamentSpwanOption, dropdownTeamType is never bound to its own child. The comment I'm writing says it shares the mode dropdown, the first dropdown of its kind that gets made, so selecting a team type really changes the mode. I can fix that with a RegisterBlank hook that looks up the child named "dropdownTeamType" and assigns it.

The exit is the harder case. The result stage is copied from a prefab. The copy keeps the prefab's own listener, but it drops any listener added from code. That means wiring onClick from the hook would not survive. Instead I'll put a small MonoBehaviour that implements IPointerClickHandler on "btnExit". Components are copied along with the object. On click it finds the PVPStage_Result above it and calls OnExit, which goes back to the room or to the tournament page. The hook only has to attach that component.

Separately, the command parser splits each line on spaces, so a tap path like "Dropdown List/Item 3" gets cut short. For tap, I'll take the whole rest of the line instead. A test should check three things: picking a team item changes only the team dropdown, the exit leaves the result stage, and a tap on a path with spaces resolves.